The web admin pages still refer to enum members by their old upper-case, underscore-separated names, such as the event log category ALARMS_EVENTS, after the shared BRADATOR constants were renamed to PascalCase. The CUCM upgrade page needs to use the current names so the site compiles against the updated library and stays consistent.

The cucmupgrade page logs failures from two catch blocks, one in ResetUI and one in btnUpgrade_Click. Each calls GlobalLogException with the category cast from BRADATORConstants.AdvanceArchitectureEventLogCategory.ALARMS_EVENTS. The shared enums have moved to PascalCase names, so the old member name probably no longer resolves. The same rename is happening in other pages, where E_FAIL becomes WinSystemError, S_OK becomes NoErrors, LL_ERROR becomes FailuresLog and EVT_DATA_EXCEPTION becomes EvtDataException. For this file I only need to swap ALARMS_EVENTS for AlarmsEvents. The rest of each call stays as it is: the code location, module ID, object name, method label and exception text.

I am not keeping an alias for the old name. The other pages are moving to the new names too, so pointing every caller at one spelling is cleaner. ResetUI still returns BRADATORReq.ReturnCodes.S_OK, which is a different enum. I should check whether it was renamed as well, but I am leaving it alone here. Because the logged category is an int cast, the one thing to confirm is that AlarmsEvents keeps the same numeric value. That way the log category written in ResetUI and btnUpgrade_Click does not change. A build of the whole site is the main check.